The customer-to-RM mapping code opens its connections using an older database key (`DBN.FCM`). That key no longer matches the current way definition databases are named. RM_Customer_Group_Map lives in the definition database, so both the insert path and the identity check should connect there.

When this file is not given an existing connection, it asks the factory for an accessor under `DBN.FCM` and sets `createTransaction`. Later, when `IA_CustomerMap.Length > 0`, it opens a second accessor under `DBN.FCM`, only to call `IsIdentitySet("RM_Customer_Group_Map", "RCM_Id")`. The same move is happening across the provider layer: keys like `Provider`, `Definition`, `CommonDefinition` and `FINIQDB` are being replaced by `DefinitionDBName`, `CommonDBName` and `DCDDBName`. Those names line up with what `PELRORIO_DBN.Instance()` uses when queries build their `DefinitionDBName + "..RM_Customer_Group_Map"` prefixes. The old key probably goes away, so both call sites need `DBN.DefinitionDBName`.

I'm keeping this to a key swap in both places. I'm not reusing `oConn` for the identity check, because that would change transaction behaviour. It's worth checking that `DBN.FCM` has no other users before it is retired. A test should confirm that inserts and the identity check go to the definition database, with and without a caller-supplied connection.